The networking session code is hard to read and easy to get wrong. The socket-type property is misspelled as `ScocketType`. The heartbeat message ids (400/1) and the error codes (200000–200002) appear as bare numbers spread across several files, so nobody can tell what a number means or whether two places agree. I want readable names everywhere these are used, with behaviour left exactly as it is.

Right now `Session` exposes `ScocketType`. It also uses the literals 400 and 1 in two places: when it builds the heartbeat `MPInfo` and when it checks incoming messages so it can reset `heartTimer_rc`. On a heartbeat reply timeout it calls `OnError(200002)`. The multi-session connect code has the same problem. It uses 200001 for a register/connect timeout and 200002 for a heartbeat timeout, and it excludes 200001 and 200000 from loss counting. Nothing ties those numbers to their meaning, and one slip in any copy breaks heartbeat handling without any visible sign. I'll fix the property spelling and update every caller, including the `OnSessionError` log line. I'll also replace the literals with named `PlatformMessage` constants and `MessageError` values, cast to int where the callback still takes an int.

One detail matters here. The outgoing heartbeat and the incoming reply currently use the same ids, 400/1. I'll name them separately as `SUB_CS_C_HeartLogic` and `SUB_CS_S_HeartLogic`, and both must still equal 1, or replies will stop clearing the deadline. While I'm in the connect class I'll rename ambiguous names (`ms` → `session`, `num` → `sum`/`sentCount`) because `ms` was also used for a `MemoryStream`. Anything else that reads `ScocketType` still needs to be found and fixed. A test should check that the enum and constant values equal the old literals, and that a heartbeat reply still clears `heartTimer_rc`.